Three blocks in the ComponentList code, the ones that handle bit/register constant tags under IEC ladder support, still carry a stale comment that points to a bug-tracker entry. The comment gets in the way for readers. Remove it and leave behavior exactly as it is today.

Three places in ComponentList have the same triple-slash comment above a guarded block. Two of them sit before `if (j >= 0)` followed by `if (CommonConstants.g_Support_IEC_Ladder)`. The third sits before `if (j < RegisterTagInformationList.Count)` with the same IEC check. The comment names a tracker number and says full tag and address names are needed. That work appears to be done already, since the guarded code follows the comment. So the note now only records history, and the triple slash makes it look like a documentation comment even though it is attached to a statement and not to a member.

I am deleting only the comment lines and keeping every condition, including the stacked ifs with no braces between them, so the compiled logic stays the same. Reshaping those conditions is a separate job. No test is needed beyond a build and a quick check that behavior on the IEC ladder paths has not changed. It is probably also worth searching for any other copies of this comment.